In its final stand, the flower boss keeps spawning roots under the player with no cap, because the limit of a few active roots never takes effect. Separately, when it switches to the state that targets a room edge, it picks that edge but never moves toward it. Both should work as designed so the fight stays fair and readable.

spawnRootFinalStand checks rootList.Count <= 4 before instantiating a root at the player's position. It never adds the new RootAttack to rootList, so the count probably stays where it was and the cap never applies. I'll add currentRootAttack to the list after spawning it. Once roots are tracked, destroyed ones would leave null entries and block new spawns for good. So I'll prune the list with RemoveAll(root => root == null) before the check. Unity's overloaded null comparison makes that catch destroyed objects, and a separate removal hook on destruction isn't needed. A test should confirm that no more than five roots exist at once, and that spawning resumes after roots are destroyed.

In the state that sets control.slowDownMultiplier and picks getRoomEdgePosition, currentTargetPos is stored but nothing sends the boss there. I'll call pathfinder.MoveToPoint(currentTargetPos, 2) to match how movement is presumably driven elsewhere. The meaning of the second argument still needs a look.